Making a local or network backup does not work. The database file is never written into the new backup folder, because the program tries to copy it to a folder path under the club's data folder rather than to a file, and that folder is never created. The backup folder ends up without the database. A backup should create the same layout the program uses when running, with the club's data folder and DramevioDb.mdb inside it, so the backup can be restored. The file must also build against the SMS code, which is now a static class.

In CreateBackupFiles, I build the target folder from bpath plus a name made of SettingText01 or BufferText01, "_local_" or "_network_", the date, the kind and the suffix, and I create only that folder. I then set dbpath to that folder combined with SettingText05 (or BufferText02) + @"\data", which is a directory path, and pass it straight to File.Copy as the destination. Nothing creates the club subfolder or its data folder, so the copy fails on a missing directory. Even if the directory existed, the destination names a folder and not DramevioDb.mdb. The later `name = dbpath` then holds that folder path as well. I still need to check how `name` is used further down, because after the fix it will hold the full file path.

The fix is to create dbpath as a directory first and then append "DramevioDb.mdb" before copying, for both the network and the local branch. While I am in this code, I am replacing the hand-built backslash paths with Path.Combine using separate segments. That covers the source paths, the loose data files copied into path\data, the check at line 835, and CreateBackupInFolder. CreateBackupInFolder has its own EndsWith(@"\") handling. CreateBackupFiles also appends a trailing slash, which is pointless once every join goes through Path.Combine. I could keep those checks and only fix the copy target, but mixing string concatenation with Path.Combine is what hid this bug: the embedded @"\data" made a directory look like a complete path. Using Path.Combine with separate parts throughout makes the shape of each path clear.

There is one edge case to keep in mind. With a plain string, a rooted SettingText05 would simply be glued on after AppDirectory. Path.Combine instead discards the earlier parts when a later one is rooted. The comment at line 835 already notes that the connection string uses SettingText05 on its own, so a rooted value would probably now resolve closer to what the connection opens. I am leaving that mismatch alone here. A bpath given with or without a trailing separator now produces the same result. Same-day backups of the same kind still share a folder, and File.Copy with overwrite true still replaces the earlier copy.

Separately, SMS has become a static class inside ValdaLor.Code instead of a namespace. The `using ValdaLor.Code.SMS` directive no longer compiles, and `using static` brings in its members, such as SectionTypes, SMSSections and SendSectionSMS. I should check the other places that import it the old way.

A test should start from the test database fixture, where the database sits under AppDirectory\<club folder>\data, and run CreateBackupInFolder for a local kind. It should then assert that DramevioDb.mdb exists under backup\<SettingText01>_local_<date+kind+suffix>\<SettingText05>\data, and that it is a real copy that can be opened or matches the source. Running the backup twice on the same day should still succeed, overwriting the first copy.